The currency-rates lookup still refers to the old CyviToV01Entities context. The data model's context is now TopContractsV01Entities, so this code no longer lines up with it. It should work against the current context, so the project builds and rates still load.

Today the method takes contextOrConnectionString and checks whether it is a CyviToV01Entities. If it is, the method reuses it. Otherwise it builds a new context from Utilities.getTestEnvName and maps every stored rate into CurrencyRate entries. The model's context class is now TopContractsV01Entities, and the other system-table readers are moving to it too (statuses, reports info, dashboards, applications). This reader probably stops compiling until it follows. I am keeping the reuse-or-create pattern as it is and changing both the declared type and the type test. If only the declaration changed and the `is` check kept the old type, a caller's context would never match. Every call would then silently open a fresh context instead of reusing the caller's.

I am also writing AlveNia.Utilities.getTestEnvName with its namespace, as the reports-info reader does. The bare Utilities name may be ambiguous in this file, though that still needs a look. Other readers in the same namespace keep the short form. A test should pin down two things. Passing a TopContractsV01Entities instance must reuse that instance. Passing a string or null must produce a new context via getTestEnvName.